The expanded goods import search returns only the goods id, name, indication, contraindications, dose and side effects. Callers also need each row's global broadened-directory identifier and its producer. Without these, results can't be linked to the broadened directory or told apart by manufacturer.

The query in IMPORT_EXPANDED_GOODS_BL selects ID_GOODS, NAME, INDICATION, CONTRA_INDICATION, DOSE and SIDE_EFFECT from IMPORT_EXPANDED_GOODS. It filters optionally by name, by indication and by excluded contraindication, and sorts by NAME. ID_BROADENED_DIRECTORY_GLOBAL and PRODUCER are never read, so whatever object the rows map into gets no values for them. I add both columns to the select list and leave the WHERE filters and the ordering as they are. That way the search behaves the same and only carries more data.

The mapped object probably needs matching properties with exactly these column names, or the values will be dropped silently. I still need to check that those properties exist and have fitting types, likely a Guid and a string. PRODUCER may be null in the table, so consumers should tolerate that. A test should confirm that a known row comes back with both fields populated and that filtering and name order stay unchanged.